The scene setup code keeps two nearly identical helpers for placing buttons: one builds a Button, the other a Button2. They differ only in which component is added and which action enum is used, and every call site has to pass trailing nulls for a value and receiver it often does not need. I want one way to place either kind of button, so the five button lines read cleanly and a fix to button setup is made in one place. The buttons must end up exactly as they are configured today.

Right now MakeButton and MakeButton2 each create an object through Build.Object, add their component, and set dimensions, normalTexture, action, SceneNameOrURL and ClassReference. The bodies are line-for-line copies apart from the component type and the type of the action parameter, Button.ButtonActions versus Button2.ButtonActions. The pause and resume buttons pass null, null for value and receiver, and two of the Button2 buttons pass a trailing null receiver.

The obvious cleanup is a single generic helper, but Button and Button2 probably share no base type or interface that declares these fields, and each has its own action enum, so a constraint beyond MonoBehaviour cannot reach them. Adding a shared interface would mean changing both button classes, which I would rather not do for a scene-building script. So I write one method generic in the component type and assign the fields through dynamic. The action comes in as object and is cast to dynamic on assignment, so the runtime binder sees the real enum type and assigns it to whichever action field the component has. Value and receiver become optional parameters that default to null, matching what the callers pass today.

The cost is that mistakes move from compile time to run time. Passing a Button2 action with T set to Button, or misspelling a field, now throws when the scene is built instead of failing to compile. With five call sites that is acceptable, and the doc comment records that both types take the same fields with their own action type. Using dynamic also needs the C# runtime binder to be available in this project's build setup, which I still need to check.

Each call site then names the component type, its action, and only the arguments it really uses. The SaveButton still passes data as its receiver. A test should build the scene and check that each of the five buttons has the right component type, rect, action, SceneNameOrURL and ClassReference, with ClassReference null everywhere except the SaveButton.